The flight plan route code crashes or misreports in a few common situations. If the destination airport has no waypoint, checking whether the route structure is valid throws instead of reporting the route as invalid. Clearing the route leaves the destination and alternate airports filled in. A fresh destination with no airport selected throws when asked for its name; it should give an empty string. Waypoint name validation tags "JED" as a custom waypoint rather than a VOR, and it accepts malformed names like "AB-C". Each of these should behave sensibly.

The crash comes from `ValidRouteStructure`. It takes the complete route waypoints and, before checking anything, logs `GetWaypointRealName()` on the first and last entries. Later it calls `GetWaypointType()` on both ends. If the destination airport selection carries a null waypoint, that end of the array is null and the call throws. There is a guard for the case of exactly two elements where one is null. A longer route with a null endpoint gets past that guard and still dereferences. I will use null-conditional access at both the logging and the type checks. A null endpoint then logs as empty and compares unequal to `WaypointType.Airport`, so `AIRPORT_BASED` is false and the method returns false, which is the answer we want.

`ClearAllData` clears origin, departure, arrival and enroute data, but never touches destination or the alternate. Adding those two calls is simple. Whether the data actually reads as uninitialized afterwards depends on the airport selection's own clearing. `AirportSelection.ClearAll` is changing alongside this to go through `SetRunway(null)` and then refresh its waypoint from the data. That is probably what makes `IsInitialized` go false once everything is cleared, but I still need to confirm how `IsInitialized` decides.

`GetDataName` calls `GetSelectedAirport().GetAirportJS().ident`. On a fresh destination no airport JSON is set, so that throws. The code right after it already maps a null id to "". Null-conditional access on `GetAirportJS()` lets that existing fallback do its job.

The regex typing has two faults. `CheckValidRegex` walks `WaypointTypeRegexMap` and takes the first pattern that matches. `Custom` (`^[A-Z0-9]{1,12}$`) sits first, so almost any clean identifier becomes Custom. "JED" should be a VOR, and even "OEJN" would be read as Custom. I am reordering the entries from narrowest to broadest: VOR family, NDB, airport, runway, then fix/intersection, RNAV and custom. This relies on `Dictionary` enumerating in insertion order. That holds in practice for a static map that is never modified, but it is an implementation detail. Switching to an explicitly ordered list would be more robust. I am keeping the dictionary for now because `GetRegexForWaypointType` does keyed lookups on the same map. The second fault is that `Undefined` and `User` use ".*", which matches anything, so "AB-C" counted as valid. A catch-all pattern validates nothing, so I will skip ".*" patterns during matching. Input that none of the real patterns accept then falls through as invalid.

Separately, `GetRegexForWaypointType` indexes the map directly. Any enum value that is missing from the map would throw a missing-key exception. I will fall back to the Undefined pattern with `GetValueOrDefault`.

One edge case is not fixed here. The logging in `ValidRouteStructure` still indexes the array before the `Length == 0` check, so an empty waypoint array would still fail there. I will flag it rather than fold it into this work.

Tests should build a route with origin OEJN, destination OERK and alternate HECA. They should first confirm a fresh destination's name is "". Then they null the destination's waypoint, assert `ValidRouteStructure` returns false without throwing, call `ClearAllData`, and assert destination and alternate are no longer initialized. A theory over names should assert the type found and the result: "JED" is Vor, "OEJN" is Airport and "ALDEN" is Fix, all valid. "AB-C" is rejected, with the type found as Undefined.